The report reader picks event entries by a journal context whose names, "System" and "User", hide what they mean. They actually say whether an entry is shared by every legal entity or belongs to one legal entity, and "User" is easily confused with the real users kept in the datastore. Once the context is named for that, report filtering should follow and behave exactly as it does today.

Right now the loop deserializes each EventEntry and keeps it in three cases. The first is when its Context is JournalContext.System. The second is when it is JournalContext.User and entry.Legal equals a non-blank legal argument. The third is when it is User and both entry.Legal and legal are blank. Any other context is left out. The logic is fine; only the names are wrong. The journal context is probably being renamed to CommonEntity and LegalEntity where the enum is declared, so this reader has to use the new members or it will not build. I am keeping the condition exactly as it is and not reworking it, so that a rename cannot quietly change which entries a report includes. I am also rewriting the comment above it in the new terms.

The entries come out of a binary formatter. Saved data should still read correctly if the enum's underlying numbers stay the same, which I still need to confirm where the enum is declared. I also need to look for other places that compare against the old names. A test should build entries for each context and each mix of blank and matching legal values, then check that the set returned is the same as before.